In the save-search-filter dialog, after a title is rejected on save, the validation message stays on screen even while the user edits the title, and the save action's enabled state does not refresh when the message appears or clears. Editing the title should dismiss the old message, and the save control should update to match.

Right now TitleString and TitleValidationMessage are plain SetProperty setters. When a save attempt fails, a message is written to TitleValidationMessage, but nothing clears it when the user types a new title. Nothing tells the view that CanSaveFilter may have changed either, and SaveFilterCommand never re-queries CanExecute. CanSaveFilter probably depends on the message being empty, so the dialog can stay stuck with save disabled. I want the title setter to clear the message only when SetProperty reports a real change, since the new title is validated again on save anyway. Writing the same title should not wipe the message.

I put the notifications in the message setter rather than in the title setter. That way every path that sets or clears the message, including the save logic, raises CanSaveFilter and calls RaiseCanExecuteChanged. I also want to check how CanSaveFilter is computed, in case other inputs need the same treatment. Tests should cover three things. Changing the title clears an existing message. Setting an identical title keeps it. Setting the message raises PropertyChanged for CanSaveFilter and fires CanExecuteChanged on SaveFilterCommand.